Several helpers in the shared UnityHelp class misbehave. Stripping colour tags from a string hangs or drops text when a "[" has no closing "]". In number layouts with pivot 2 or 4, digits land one step off and the position at index 0 is never used. CompareExtName matches against the whole file name instead of just the extension, so extension checks fail. The sensitive-word filter masks every matching letter anywhere in the message, mangling innocent words. All four should behave as their comments describe.

Colour-tag stripping first. Each pass takes the positions of the first "]" and "[", keeps text in front of an eight-character or three-character tag, and then cuts the string to what follows "]". If there is no "]", IndexOf returns -1 and Substring(tempCntR + 1) becomes Substring(0), so the string never shrinks. Depending on the loop condition, which I still need to check, this probably spins forever. The tail is also appended only when it has no "[" at all, so a message with a stray bracket loses its end. I'll stop the loop when no "]" is found and append whatever is left whenever it is not empty. Leftover text after the last tag, with or without a bracket, then survives.

For the digit layout with pivot 2 or 4, i starts at tempNumCharLength and the loop breaks once the decrement reaches 0. The positions used are therefore tempNumCharLength down to 1. The whole run sits one spaceX/spaceY step too far out, and slot 0 next to startXPos/startYPos is never used. Starting at tempNumCharLength - 1 and breaking only when i drops below 0 gives one position per character, running from length-1 to 0. The other pivots count upward and I'm leaving them alone. I could have changed just the start value, but then the last digit would be lost because of the i == 0 break. Both the start and the exit condition have to change together.

CompareExtName says it compares an extension but calls GetFilenameExt, and its own comment admits it compares the full name with extension. Any caller passing ".png" or "png" can never match. I'll call GetFileExt instead and fix the comment to say only the extension is compared. One thing still needs a look: whether GetFileExt returns the dot. Existing callers have to pass tarLowerExt in the same form. The bCheckCase rule stays as it is: only srcPath is lowercased, so the target must already be lowercase.

The sensitive-word filter loops over each character of tempSensWord and calls Replace(c, '*') on the whole message. With a word like "abc", every a, b and c in the message becomes a star. I'll build a masked copy of tempSensWord with its non-space characters turned into '*' and replace only occurrences of tempSensWord. The message is still lowercased, and later words are still searched in the already-masked text.

There is an edge case here. The match test accepts either word.sensitive_word or tempSensWord, but the replacement uses only tempSensWord. If those two can differ and only the first one appears, the message now comes back lowercased with nothing masked. I need to check how tempSensWord is derived before assuming they cover the same text.

Tests should cover these cases. Colour stripping on "[ff0000]red[-] tail" should keep " tail". A string with "[" but no "]" should return without hanging and keep its text. A four-digit number with pivot 2 should end with its last digit exactly at startXPos - 0, and pivot 4 should likewise end at startXPos. CompareExtName("a/B.PNG", ext, true) should be true with ext in GetFileExt's format. Filtering "abc" should leave "cab" untouched while "xabcx" becomes "x***x".